On the gathering account form, the 应收账龄分析表 report for one customer number also lists other customers whose numbers merely end with the one entered. For example, a customer "X" plus the number appears next to the customer asked for. An ageing report for one customer should show only that customer's receivables, or the totals and follow-up go to the wrong account.

When the report is run with a customer number, the customer filter probably matches by suffix rather than by exact number. Something like a leading-wildcard comparison on csno would explain why a longer number ending in the entered one slips through. I still need to check the query behind FrmGatheringAccount for the 应收账龄分析表 branch and make it compare the customer number exactly. Other Stype branches may use a similar condition, and I should look at them before widening the fix. The customer name probably needs no looser match on this path.

The test must build the exact trap. I insert a fee_m whose csno and csname are "X" + Cs, dated today. Under it goes a fee_d of type 应收 with an amount of 7, nothing paid and 7 still owed, so it would really show as outstanding. Then I open the form and set Stype to 应收账龄分析表, csno to Cs, and a date range from yesterday to tomorrow. The assertion checks the whole sequence of csno values in the result, and it must equal exactly Cs. That pins both that the intended customer still appears once and that the suffix lookalike is gone. A bare "not contains" check would miss either of those.